In DestructibleParts, the two hit counters are named partNum1 and partNum2. Those names do not say what they count, so anyone tuning the part-breaking behaviour has to trace both handlers to learn which counter follows pole triggers and which follows general collisions. Please give them meaningful names and tidy the damage-text spawn, while keeping gameplay behaviour exactly the same.

Right now partNum2 is checked and incremented only in the trigger handler, and only when this object is tagged "part" and the other is tagged "pole". partNum1 is used in the other handler whenever this object is tagged "part". In both places the part detaches once the counter already equals 2: it is unparented, its MeshCollider stops being a trigger, and in the pole path its Rigidbody becomes non-kinematic. The pole path also bumps GameConstants.hitCount, adds 100 to parkingCount and spawns the damage text. Otherwise the counter just increments. I will rename partNum2 to poleHitCount and partNum1 to collisionCount to match those roles. I considered an array or a shared helper, but that would change more than the names need to.

Both fields are private, so the rename should stay inside this class. That is worth a quick search anyway. Separately, the "as GameObject" cast on Instantiate is redundant, since the generic overload already returns a GameObject when gpm.damageTxt is typed as one. I need to confirm that field's type before dropping the cast. The thresholds, the tag checks and the once-equal-to-2 condition stay untouched. A test should pin down that a part detaches only on the third pole contact, and that the score changes happen only then.